Several tests in the FIBEX import test class check a modified sample network, and each one writes the modified text to a temporary file, imports it and deletes the file, repeating the same try/finally block. The copies make the tests long and hard to read, and it is easy to forget the cleanup in a new test. I want one way to say "import this FIBEX text" that always removes its temporary file, whether the import succeeds or throws. Test behaviour and the expected messages must not change.

Right now the test class has a static helper, TempFile, that writes the given text to a uniquely named .xml file in the system temp folder and returns the path. Every caller then writes its own try/finally: inside the try it calls m_Reader.ImportECUNetwork(file, "FIBEX"), and the finally deletes the file. There are four such places: the macrotick-of-2-µs cycle check, the static frame longer than the static payload, the byte field coding check on network_fibex20.xml, and the signal beyond the end of its frame on network_can.xml. In two of them the import sits inside Assert.Throws<ApplicationException>.

The helper stops halfway. It makes the file but leaves the import and the cleanup to the caller, so the same eight lines repeat four times. Every caller imports with the "FIBEX" format and deletes the file afterwards, so the helper can do the whole job. I plan to replace TempFile with an instance method, Import(string text), that writes the file, calls ImportECUNetwork in a try and deletes the file in a finally. It has to be an instance method, not static, because it needs m_Reader. No caller uses the path for anything else, so nothing is lost when the path no longer comes back.

I considered keeping TempFile and making it return an IDisposable that deletes the file, used with a using block. That still leaves the import call in every test and adds a type only for cleanup. With no callers needing a different format or the path itself, one Import method is the smaller change.

The tests that expect a failure need care. Assert.Throws takes a lambda, so those tests become Assert.Throws<ApplicationException>(() => Import(...)). Because the finally block is inside Import, the file is still deleted when ImportECUNetwork throws, and the exception still reaches Assert.Throws. The string manipulation, File.ReadAllText of SampleNode.Sample(...) followed by the Replace chain, now runs inside the lambda. If the sample cannot be read, the test reports an IOException through Assert.Throws where it used to fail before the assertion. Either way the test fails, so this does not matter. File.WriteAllText stays outside the try, as it is today, so if writing fails there is nothing to delete.

The success-path tests keep their surrounding steps in the same order: m_Messages.Clear(), and in one case m_Reader.ClearDataStructure(), still run before the import. The assertions on m_Messages, such as EIDImportStarted and EIDImportFinished, and on values such as gdCycle = 10000.0, StaticPartLength = 6000.0 and CodedDataType = EDataTypes.ByteField, still run after it. The failure tests keep their checks that m_Messages holds the expected sequence, ending in EIDImportFailedFormat, and that only the root element remains in m_Network.Elements. I should search the class for any other TempFile caller I have not found yet, because removing the name will break it at compile time. That is a cheap way to be sure.

No new test is needed. This is a refactoring, and the existing tests pin down the behaviour: the same messages, the same values, and the same data clearing after a failed import. The one property the helper itself adds, deleting the file even when the import throws, is exercised by the two Assert.Throws tests. Running the whole class before and after, and seeing the same results, is the check I want.